Naming in followInfo does not follow our conventions. The Equals override calls its cast local `_obj`, which reads like a field. The constructor parameter `roomid` is not camelCase. This file should match the naming cleanup going on across the other model classes, and its behavior must not change.

In followInfo, Equals casts its argument straight to followInfo and compares room_id. The cast result goes into a local named `_obj`. The underscore prefix marks fields elsewhere, so the name suggests a member. The string constructor calls reset() and then assigns `roomid` to room_id, and `roomid` is all lowercase, against the camelCase we use for parameters. I'm renaming the local to `other`, which MemberInfo now uses too, and the parameter to `roomId`. I'm leaving room_id alone. It is probably visible to callers, so renaming it is a separate decision.

This is a pure rename. Equals still uses a direct cast, so a null or non-followInfo argument still throws, and GetHashCode is unchanged. Switching to an `as` cast would change that behavior, so it doesn't belong in this cleanup. Because a parameter name is visible to named-argument callers, I'll check for any `roomid:` call sites. A test should pin that two instances with the same room_id are equal with matching hash codes, and that the constructor stores its argument.